The daily bonus wheel only ever pays out coins. The daily login bonus settings already carry counts and weights for goods, tools, expansion items, gems and coins, plus a per-level gems amount. The spin should draw its prize by those weights so that it can award any of these kinds.

SCVGDailyLoginBonus already holds fields for the goods, tools and expansion item counts, the probabilities for all five prize kinds, and gemsAmountAtLevel_. From outside the class, though, only the coin values (base amount and min/max random factor) can be read. The spin popup therefore reduces every prize to base times a random factor. To let the popup draw a kind by weight and size the prize, I am adding plain getters for each of these fields. The class keeps parsing and owning the settings, so the popup does not reach into raw data.

The coins weight field is spelled coinssItemsProb_. That spelling is unclear, but the field exists, so getCoinsItemsProb returns it as is. getGemsAmountAtLevel returns the ELArray, and the caller picks the entry for the player's level. In the popup, a kind that finds nothing unlocked should fall back to coins.

A test should check that each getter returns its parsed setting. It should also check that a weighted draw with every weight except one set to zero always yields that one kind.